In DefenseAIManager, the loop that walks the ten evenly spaced points between a front and a back catchable position uses the placeholder counter name `foo`. That hides what the index means. It should get a descriptive name, with no change to behaviour, so the catch-timing logic reads clearly.

The loop goes from 0 to below 10. On each pass it builds a point at the front position (with y set to zero) plus one tenth of the front-to-back distance, times the counter. It then measures the distance from the ball roll item's start position to that point. From that distance it gets a reach time with CalcZPosTime plus the start time, and compares the result with Min_Normal_Catch_Time. The counter is only a step index, but `foo` says nothing about that. This matches other unclear names nearby, such as `ismv`, `aaa` and `txxOccupyID`, which are getting the same treatment.

I'm renaming it to `doIndex` and keeping the same bounds and arithmetic. I'm not restructuring the loop or pulling the interpolation into a helper, because the goal is readability with no risk. The name is local to the loop, so nothing else needs to change. No test is needed beyond confirming that the reach-time results stay identical.